The workflow alignment commands (align top, align right, align left) refer to the workflow panel's alignment values through a file-local alias, `subworkflow`, for `ESRI.ArcGIS.JTXUI.subpanelWorkflow`. The alias hides the real type name and is easy to confuse with other workflow terms. The code should use the type's actual name, so that readers and search tools find it consistently. Command behavior must not change.

Right now the file declares `using subworkflow = ESRI.ArcGIS.JTXUI.subpanelWorkflow;`. Each alignment command's OnClick then calls `m_pWorkflowPanel.AlignSelectedSteps(subworkflow.jtxWorkflowAlignment.jtxWorkflowAlign...)` with Top, Right or Left. The alias buys nothing. The commands live in `ESRI.ArcGIS.JTXUI.WorkflowCommands`, a child of `ESRI.ArcGIS.JTXUI`, so `subpanelWorkflow` should already resolve by its simple name through the enclosing namespace. I'm dropping the alias directive and writing `subpanelWorkflow.jtxWorkflowAlignment.*` directly. I'm not adding a fully qualified name or a new using, because neither is needed and both would only add noise.

The one thing to check is name resolution. If anything inside `WorkflowCommands` also defines `subpanelWorkflow`, the simple name binds to that type instead. A successful build settles that. The enum members and the `AlignSelectedSteps` call stay exactly as they are, so runtime behavior is identical. This belongs with a wider naming cleanup that also renames the misspelled `CanExecuteCurrrent` in the panel code to `CanExecuteCurrent`. I should search the other command files for the same alias and for any leftover callers of the old method name. There is no new logic to test beyond compiling. A quick manual check that align top, left and right still move the selected steps is enough.